The turret-aiming code in EnemyGun uses a variable named `dot` to hold an angle in degrees from Vector2.Angle, and `dot2` for the actual dot product. The same variable is later reused for the gun's pitch error, which is also an angle. The misleading names make the aiming math hard to follow and easy to break. The same mix-up appears in EnemyTankAI's steering code. Rename these so each name matches what the value is, with no change in behavior.

In EnemyGun, `dot` holds Vector2.Angle(v, t), the unsigned angle between the target direction and the turret's forward in the horizontal plane. `dot2` holds the real dot product with the turret's right vector, and its sign gives the turn direction. Later `dot` is reassigned to the signed elevation of vectorPoint minus gunAngle, again an angle. Someone reading `dot` would expect a cosine-like value in [-1, 1] and might "fix" the Mathf.Min against turretRotationSpeed * Time.fixedDeltaTime. That comparison only makes sense because the value is in degrees.

I rename the angle variable to `angle` and rename `dot2` to `dot`, since it really is a dot product. I keep reusing one `angle` variable for both the turret yaw and the gun pitch error rather than adding a third name. Both are angle errors, and the reuse already exists. Every expression stays the same, so turretAngle wrapping, gunAngle stepping and the minVerticalAngle selection are untouched. In EnemyTankAI the value compared against MaxSteerAngle and the threshold of 100 is also Vector2.Angle, so I rename it there too. No test needs new behavior. A quick check that turret and gun tracking and tank steering behave as before is enough, and it should confirm that no stale reference to the old names compiles against the wrong value.